When a player switches between hull items quickly, the paper doll preview can display the wrong ship. A slow load from an earlier selection can finish after a newer one and override it, or two dolls can pile up in the container. The preview should always match the most recent selection, and stale loads should be ignored.

At present, selecting an item destroys the current paper doll, shows the loading icon, and starts an asynchronous prefab load. OnPaperDollLoaded then places whatever arrives under the container. It never checks whether that result still belongs to the latest selection. If the player picks ship A and then ship B before A finishes loading, A's callback can land after B's, or the two can both attach, so the preview ends up wrong or duplicated. The loading icon is also left in whatever state the superseded request put it in.

I'll record the ship controller of the request in flight as mPendingShip. The load callback will return early when its baseShipController does not match that field. Every new selection clears the field and hides the loading icon first. The icon only comes back on when a real load starts, so an empty selection leaves no stale request and no spinner. The callback will also destroy any existing doll before placing the new one, as a guard against leftovers. One catch: comparing by controller means that reselecting the same ship lets both callbacks through, but the destroy-before-place step limits that to a harmless swap. A test should fire two selections, complete their loads in reverse order, and check that only the later ship's doll exists.